The handler that opens the Rappi invoices dialog stores it in a local named rbffacturasrappi, which is hard to read and unclear. Give it a clear, readable name that marks it as a form, with no change in behaviour.

The handler first returns if gsepararcuenta is true. Otherwise it creates a drarolorFacturasRappi dialog, brings it to front, centres it on screen and shows it modally. It then reads CodigoRetornado: if that is empty it returns, otherwise it copies the value into _orderid and disposes the dialog before starting the order download. The local holding the dialog is called rbffacturasrappi. The "rbf" prefix is unclear and the all-lowercase name is hard to scan. Naming it frmFacturasRappi, with a form prefix and PascalCase for the rest, says what it is at a glance.

This is a rename only. The variable is local to this try block, so every use sits in these few statements and nothing outside the method can refer to it. The type, the call order, the early returns and the Dispose call all stay exactly as they are. No test of new behaviour is needed. A build should confirm that no use of the old name is left, and a manual run should show the dialog opening and the returned order id flowing on as before.